The starting height and spin speed for a projectile's bouncing curve are hard-coded as bare numbers. The height appears twice, once in the field initializer and once in the curve reset. Tuning the bounce means finding and editing each copy and keeping them in sync. These values should each be defined in one clearly named place.

Right now m_fCurveRebondHeight starts at 50f in its field initializer. The curve setup routine resets it to 50f again, a few lines after setting m_fCurveRebondDistance to 70% of m_fMaxDistance. The same routine sets m_fRotationDuringCurveSpeed to -600f. Because the height is written in two places, someone can change one copy and not the other. Then the first curve behaves differently from later ones. I'll pull both numbers into named class constants and use them in the initializer and the reset. Moving them to a separate config is another option, but it's more than this needs.

The values must stay exactly 50f and -600f, sign included, so the bounce looks the same as before. I should probably also search the class for any other place that writes these fields with a literal. A quick check is enough for the test. Right after setup, the height should equal the start-height constant and the rotation should equal the start-speed constant, both before and after a curve is restarted.